When e-mailing rent documents, the owner loop hands the raw DataRow value "IdWlasciciela" straight to the CPozycjaSlownika constructor as an untyped Object. That depends on late binding and implicit conversion, so the call is not checked at compile time. The owner id should reach the constructor as a proper Integer, matching how similar record loads elsewhere are being tidied.

In frmDokumentyCzynszowe, the loop over lObjDataTable.Rows builds a CPozycjaSlownika for each owner from lObjDataRow("IdWlasciciela"). The row indexer returns Object, so the constructor call probably binds late or relies on implicit narrowing, and the compiler cannot check it. The same pattern appears for CLokal in CZmianaSkladnika and for CKonto in CImportWbFile, and those are being given explicit CInt conversions at the same time. The fix here is to wrap the value in CInt so the Integer overload is picked at compile time.

An explicit conversion keeps the call site readable, and I do not have to change the constructor's signature. If a row ever holds DBNull, CInt throws where the value is read, which makes the failure easier to trace. The loop body stays as it is: the e-mail check on EmailSendOplaty and Email, and the progress counting the comment describes. A test should load owners whose ids come back as Int32 or as another numeric type and confirm that the same owner objects are built.